Refreshing the league does nothing at the moment. Both RefreshLeague and RefreshLeagueTeams in LeagueManager have empty bodies. As a result, the league for the active team and its list of teams never come back from the server, and league screens stay empty or stale. Both refresh calls need to fetch the current data.

LeagueManager already has the success callbacks OnLeagueRequestSuccessful and OnLeagueTeamsRequestSuccessful, each taking a UnityWebRequest and a param. Nothing ever calls them, because the two public refresh methods are empty. So I only need to start the requests. Other new services such as LegendPlayersService and IAPCore use AutoSingleton<WebRequestHandler>.Instance.BeginRequest with a URL from ServerInfo and a callback, and I'll do the same. RefreshLeague builds its URL with ServerInfo.GetLeagueURL from the active user team's id, taken through ManualSingleton<SelectedGlobals>.Instance.Team.ActiveUserTeam. RefreshLeagueTeams uses ServerInfo.GetLeagueTeamsURL with LeagueID.

I'm not adding a failure handler or a WaitingManager entry. These are background refreshes, unlike purchases or matchmaking. One edge case is RefreshLeagueTeams running before any league has loaded. LeagueID would then probably be unset, so callers should chain it after the league reply. I still need to check that ServerInfo exposes both URL builders. A test should confirm that each method requests the expected URL and that the reply reaches its matching callback.